Changing the minimum thickness does not always notify listeners. When a minimum that sits above the actual thickness is lowered, the reported Thickness drops but no change is raised, so bound UI stays stale. A freshly constructed drawer should also report a correct thickness straight away.

The MinimumThickness setter only raises a Thickness change when the new _minimumThickness is greater than _thickness. The comment there says only a minimum above the current thickness changes the reported value, so Thickness is probably the larger of the two. That reasoning misses the case where the old minimum was above _thickness and the new one is lower. The reported value drops, yet the condition is false and listeners never hear about it. Rather than add more branches comparing old and new minimums against _thickness, I read Thickness before storing the new minimum and raise the change only if the value differs afterwards. This ties the notification to what is actually reported, and it still stays quiet when the change in minimum has no visible effect. I also call UpdateThickness at the end of the constructor, after the options and ShowHandles are set. This probably means _thickness is computed from the start instead of waiting for some later update.

A test should raise the minimum above the thickness, lower it to below the thickness, and expect a Thickness notification both times. Changing the minimum while it stays below the thickness should raise nothing. After construction, Thickness should already match the options.